The slowest game speed is being renamed from Chilled to Leisurely in the shared GameSpeed enum. The meld table view still refers to the old name, so it no longer matches the enum. It needs to keep giving the slow speed its longer card-flight time under the new name.

Right now AppendCardsToMeld sets the card move's duration to 0.5 seconds by default. It uses 0.8 seconds when SettingsAccessLayer.GetSpeed() returns GameSpeed.Chilled, and it also checks for Zippy. In the GameSpeed enum that goes with this, the slowest value is called Leisurely, after Normal, Fast and Zippy. It has to keep its position because the order indexes the speed sprites. So the reference to Chilled has to follow the rename. The doc comment also names the speed, and it should say Leisurely too, so that its note about the 0.8 s move still running when AddCards stops it stays true.

I am only renaming. The 0.8 and 0.5 values, the Zippy branch and the fixed 0.4 second wait all stay as they are. Other scripts that compare against the old name probably need the same edit, so I should search the project for Chilled. A test should check that with Leisurely selected the move takes 0.8 seconds and that the other speeds keep their durations.